When a new client is registered, only the street address is saved. The neighbourhood (urbanización), the home reference and the department cannot be entered or stored. Without the department, visits cannot be filtered by region, and tests have had to patch it into the database by hand. The client form should capture these three details and save them with the client's first address.

Today guardarCliente inserts the client and gets its id back. If Direccion is not empty, it then inserts a single DireccionCliente row holding only ClienteID and Direccion. The Urbanizacion, RefDomiciliaria and Departamento columns therefore stay unset for clients created through the form. The upcoming-visits screen's department combo relies on Departamento, so it has nothing meaningful to show. I will give Cliente three new properties, have the form fill them from three new text boxes, and extend the same insert to write them, passing "" when they are null. Keeping one insert, instead of adding a second update, means the address row is complete from the start. The existing guard is unchanged: with no Direccion, no address row is written and the extra fields are ignored.

The form must also clear the new boxes after saving. The tests should stop calling ClienteBL directly and stop forcing Departamento to LIMA with an update. They should register clients through frmCliente instead. The tests should check that a client in a different department, such as AREQUIPA, shows up in the department filter and can be selected there. They should also check that a client with no address still gets the registration message and creates no visit.